The app crashes when Android recreates one of our dialog fragments, for example after a rotation or after returning from the background. Android needs a way to rebuild the fragment on its own, and the dialogs' button handlers must cope when no result callback is present. UPCEntryFragment should behave this way, and so should the other dialog fragments.

UPCEntryFragment only has a constructor that takes an Action<bool>. Its positive and negative handlers call m_DialogResultAction(true/false) directly and then dismiss. When Android restores a DialogFragment, it instantiates the class through a public parameterless constructor. Without one, restoration fails. If I only add that constructor, m_DialogResultAction stays null in the restored instance, and tapping a button would throw. So I am adding an empty public constructor and switching both calls to m_DialogResultAction?.Invoke. A restored dialog still dismisses cleanly, but it reports nothing. Persisting the callback is not workable because a delegate can't go into a Bundle.

The same pattern applies to EnableOCRFragement, PhotoComparisonFragment, PincodeFragment and IDSentryFragment. IDSentryFragment also stores a Context from its constructor, so in OnCreate it should fall back to Activity when that is null. I should also look over the remaining fields set only by constructors, such as the bitmaps in PhotoComparisonFragment. A test should recreate each fragment through configuration change and tap both buttons without a crash.